In InGameDataManager, the local variable that holds the sum of the combo and basic score multipliers is named `combonuberrr`. The name is misspelled and misleading, so the two places that push the total multiplier to the battle UI are hard to read. The variable needs a clear, accurate name.

Two places compute the same value: the combo-update path, after it sets `comboScoreMultiple` (set to 1f in one branch), and `RefreshTotalScoreMultiple`. Each adds `comboScoreMultiple` and `basicScoreMultiple` into a local called `combonuberrr` and passes it to `GameBattleManager.instance.SetFenShuJiaChengValue`. The name suggests a combo number, but the value is the total score multiplier. That matches the method name `RefreshTotalScoreMultiple`, so I'll call the local `totalScoreMultiple` in both places.

Both variables are method-local, so renaming them changes no behaviour and touches nothing outside these two methods. I'm leaving alone the call to `SetFenShuJiaChengValue` and the `IsUIHide` check that follows. The combo path could be changed to call `RefreshTotalScoreMultiple` and drop the repeated lines, but that is a structural change beyond a naming fix, so I'm keeping this to the rename. No new test is needed beyond confirming the project still compiles and the displayed multiplier is unchanged.